The property items that feed the settings editor carry an ordering value called `PropertyOrder`. The name says little about what it does: it decides where a row sits within its category. The time-scale grid and colour entries here should use the clearer ordering member, as the rest of the codebase is doing, so the editor keeps showing them in the same sequence.

In this block I build the time-scale properties. "GridTime" comes first under "property.appearance". Then come the text colour, axis colour and background colour under "property.Time Scale", each stored as an ARGB int with editor type 2. The block sets `PropertyOrder` to 1, 2, 3 and 4 so the editor lists them in that order. The ordering member on `PropertyItem` is being renamed to `SortIndex` across the project. Other call sites are switching already: the chart tools, the scalper, order entry, the sound manager and the `ConnectionField` users. The inactivity setting also moves from `LinkedProperties` to `DependentNames`. So this file has to follow or it will stop compiling.

I keep the values exactly as they are. The rename is only worth doing if the rendered order stays the same. I also leave the "GridTime" name alone, since callBack looks it up. I don't add any shim that keeps `PropertyOrder` as an alias, because every caller is being updated together. Any remaining references elsewhere still need a search. A test should pin down that these four items come out in the order grid, text colour, axis colour, background colour, with their names and groups unchanged.